While a long write is running, pressing Escape should abort it, but in practice nothing happens and the job has to finish. This affects the write/resample operations on several forms. Clicks on the form's fields and buttons must stay blocked during the write so nothing changes mid-run. Escape must still reach the key handler and stop the process cleanly, with the usual "Process aborted by user..." message.

Right now each write routine sets the whole form's Enabled to false before the loop and back to true at the end and in abortOnEscape. The comment assumes KeyPreview still routes Escape to the key handler when DoEvents runs. But a disabled form probably receives no keyboard input at all, so okEscPressed is never set and abortOnEscape never fires. I still want clicks blocked, so I'll disable each control in the form's Controls collection instead of the form itself. Controls nested in containers should be covered because disabling the parent disables them. Then I'll call Focus() so the form, now the only enabled thing, holds keyboard focus and its key handler sees Escape.

The same pattern is repeated in the other write handlers, so every place that disables the form has to change. So does every re-enable, both the normal end of the routine and each abortOnEscape. The comments also have to stop talking about the form being disabled. A test should start a write, press Escape partway through, and confirm the status text and log show the abort and all controls are usable again. It should also check that clicking a field during the write has no effect.